After a failed video colour parameter apply, the IPC channel data from the last successful get is thrown away, so the next apply on an IPC channel has nothing to work with. Stale per-channel addresses can also linger between IPC entries. The last-fetched IPC data should survive a failed apply.

Right now, when the apply result is false, the handler calls onGetVideoColorCtl(null, pUCFG_VideoIn, null). That resets the sliders from pUCFG_VideoIn, but the null third argument also clears m_IPC_list until another get arrives. Until then, a retry of apply for an IPC channel runs without the byte lists it needs. I'll pass m_IPC_list back in instead, so the sliders still reset and the IPC data from the last get stays. I'll also reword the comment so it no longer says the list is cleared. I'm not changing onGetVideoColorCtl itself, because its null handling is probably correct for a genuine empty get.

Separately, in the loop over szChannelConnectTypeOption, dataPerPuAddress and dataPerDeviceAddress are not reset for each IPC-type entry. An entry whose iIPChannelConnectCount is not above zero could then carry over the previous entry's pointers. I'll set both to IntPtr.Zero at the top of each IPC branch. A test should fail an apply and then confirm that m_IPC_list still holds what the earlier get returned.